The native `TriBool` enumeration no longer has a member called `True`; its affirmative state is now `yes`. `SimulatedResult` still compares `DateFlag` against `TriBool.True` in several places, so it no longer builds. Every date check must recognise the affirmative state again. Otherwise date-flagged inputs and outputs lose their date formatting, number formatting and date-mode descriptions. Classes derived from `SimulatedResult` also need direct access to the native item the result wraps.

`SimulatedResult` reads `DateFlag` in three places. `FormatAsDate` casts `m_NativeItem` to `IInputOrOutput` and returns whether the flag equals `Pal.Native.TriBool.True`. The number-formatter path also checks the flag on `m_NativeItem`, and for a date it builds a `DistributionNumberFormatter` with the Number category and no currency symbol. The PDF description path checks `NativeInput.DateFlag` against `DT.Native.TriBool.True`, and if it matches, calls `ReparameterizeDateMode(True)` before reading `DisplayFunction`. The enumeration now calls its affirmative state `yes`, so every one of these comparisons refers to a member that no longer exists. `ScannedModelInput.UseDateFormatting` and `ScannedModelOutput.UseDateFormatting` need the same rename.

The fix is to keep each comparison as an equality test and change only the member to `yes`. The other states of `DateFlag` then still count as not a date in every path, as they do now. I should not convert the flag to a Boolean helper, because that could quietly change how a third, undecided state is treated. This file names the enumeration through both `Pal.Native` and `DT.Native`. These are probably the same type reached through different imports, which I should confirm so that both spellings resolve to `yes`.

I am also changing `m_NativeItem` from Private to Protected so derived result classes can read the native item without casting through `NativeInput` or `NativeOutput`. Its comment says it is set only in the constructor. As a Protected field, subclasses could reassign it, so I need to check that none of them do.

A test should pin down three cases for a date-flagged item: `FormatAsDate` returns True, the number formatter path is taken, and the description is reparameterized into date mode. For an item whose flag is in any other state, all three paths should stay off.